The game manager no longer builds against the current input code: its keyboard checks name an input type that the player input class probably no longer has, and it still pulls in the Unity UI namespace. It should compile again. Keyboard play and menus must still respond at full strength on a keypress, with no smoothing.

GameManager reads PlayerInput.instance.inputH and inputV in two places: the gameplay movement input and the menu navigation. In both, if latestInputType equals PlayerInput.InputType.MouseAndKeyboard, it swaps those values for Input.GetAxisRaw on "Horizontal" and "Vertical". This makes a keypress count at full value straight away. The enum member that PlayerInput now exposes for this case is probably Keyboard, so both comparisons fail to compile. I could add a MouseAndKeyboard alias to the enum or rename the member back. That would only keep a stale name alive and touch every other user of the enum. Pointing both checks at Keyboard is the smaller fix and keeps the meaning. Other input types, such as a gamepad, still get the smoothed inputH and inputV.

The file also has using UnityEngine.UI. I believe nothing here needs it, and dropping it removes a dependency on the UI package. I still need to look for any remaining Image, Text, Button or similar types in the file before removing it, or the build breaks somewhere else. A check should confirm two things. With keyboard as the latest input, movement and menu selection read the raw axes. With another input type, they use the smoothed values.